When I pick pins in the pin-diameter dialog, the advanced pane's geometry check throws them away and picks its own from the checked shifts and tip diameters. Pins already chosen, whether recommended or picked in the dialog, should be kept. Only a pin that is still missing should be chosen automatically. Separately, the results of the recommend-centre-distance, tooth-number and pin-diameter dialogs can only be applied by going through the dialogs themselves. The pane model should accept those confirmed values directly, so the design steps can be driven and tested without showing any UI.

Today the recommend-centre-distance handler applies the dialog's values inline, inside the `if` around `ShowDialog`. It sets A, then APrime, then Xn1 and Xn2, then RecommendedMinJn and MinJans. After that it runs InterfaceResultEstimate, CalculateGeometricalParameters, CheckGeometricalParameters and CalculateAccuracyGrade. The order matters. Writing APrime can reach APrimeCalculatedAlfnAndXntol through the change handler, and that refreshes AlphaTPrime and TotalXn. So the shifts have to be written after APrime, or the dialog's xn1 and xn2 would be replaced. Because everything sits behind the modal dialog, nothing can apply these values without a window.

The pin problem is in the check step. It computes `pstmax` and `pstmin` with `Algorithm.dpauto` from z, the pressure angle, `space`, the shift, mn, the tip diameter and the helix angle. It writes them into Dp1 and Dp2 unconditionally and then calls AdjustPinDiameter. Any pin already in Dp1 or Dp2 is therefore overwritten every time the geometry is checked. That includes one set from the pin-diameter dialog.

My fix for the check is to choose a pin only when it is missing. I'll guard each assignment with `!(Parameters.Dp1 > 0)`, and the same for Dp2, rather than with `<= 0`. Written that way, zero, negative values and NaN all count as missing and get a `dpauto` pin. A `<= 0` test would let NaN through unchanged. I considered a separate "user chose pins" flag, but Dp1 and Dp2 already say whether a pin exists, and a flag could drift out of step with them. The two gears stay independent, so one can be kept while the other is chosen. AdjustPinDiameter still runs afterwards, because it reads Dp1 and Dp2 whichever way they were set.

For the dialog results I'll add three public methods on the pane model. ApplyCenterDistance takes a, a', xn1, xn2 and the recommended minimum backlash, and keeps the existing assignment order, the comment explaining it, and the four follow-up steps. The dialog handler then just calls it. ApplyTeethNumber takes a row of the tooth-number dialog and copies Mn, Beta, Z1 and Z2. It takes AlphaN from the row's An, gives both HaStar1 and HaStar2 the row's Hax, and gives both HfStar1 and HfStar2 its Hfx, since that dialog fixes one pressure angle and one pair of coefficients for both gears. The row's B is the standard centre distance and goes into A; the field's name is unclear, so the doc comment says what it holds. SetPinDiameters writes Dp1 and Dp2 and runs AdjustPinDiameter, so the measurement over pins follows at once. With the new guard, later checks keep those pins.

Wherever the views currently apply tooth-number rows or pin-dialog results, they probably do it by hand. They still need a look and should call these methods instead, so the UI and the tests follow the same path. I also still need to check whether anything resets Dp1 and Dp2 when the tooth data changes, because the check now trusts any positive value it finds.

The tests should pin down several things. Pins set through SetPinDiameters must survive a later geometry check. A zero or NaN pin must be filled from `dpauto`. ApplyCenterDistance must leave Xn1 and Xn2 at the dialog's values even though writing APrime triggers the handler. ApplyTeethNumber must map each row field, including B into A and the shared coefficients into both gears. The known 20/40 pair with mn = 2 at a' = 61 is a good fixture for the shift and size assertions.